The result-collection helper carries dead and roundabout code. When a context already has an entry, it reads that ResultadoOperacion back into a local and assigns EstadoOperacion to itself, which does nothing. The summary loop folds each message's "Error" check into the state through an awkward ternary. I want both simplified with no change in behaviour, so the rules on when a context's state stays failed and when the summary turns into a Warning read clearly.

When a context already exists, Preparar_resultadoOperacion casts resultadoOperacion[contexto] into the local resultado and then runs resultado.EstadoOperacion = resultado.EstadoOperacion. The comment says this keeps a later success from clearing an earlier error, but the self-assignment has no effect. What really keeps the flag is that this branch never writes EstadoOperacion, as the Spanish note already says. So I can drop the assignment and the local resultado, which nothing else in the method seems to use. The shared AddMensajes call after the block still adds the messages to the context's entry. If EstadoOperacion turns out to be a property with a setter that has side effects, this would change behaviour, so that setter still needs a look.

In the summary loop, estado && (tipoMensaje == "Error" ? false : true) is the same as estado && tipoMensaje != "Error", so I rewrite it that way. The string comparison stays exact and case-sensitive. This matches the similar cleanup of redundant casts, ToString calls and ternaries in the related classes. A test should pin down two things. First, a context that got an error and then a success stays failed. Second, one "Error" message makes the summary a Warning, and having no "Error" messages does not.